The Soul Chamber placement code names its per-level roll table "Missions" and its local variables "mission". Nothing in this feature is a mission. It is a single chance roll per level generator that records whether the room has been planned. Across the mod, several other names mislead readers in the same way. The maintainer wants names that match what the values hold, with no change in behaviour, so the code is easier to follow and review.

Today a static ConditionalWeakTable keyed by LevelGenerator stores one RoomRoll per generator. Each roll is created lazily through GetValue, and the table drops its entry together with the generator. Both the lookup helper and the planning postfix fetch that roll, check Success and Placed, and the postfix sets Placed to true once it writes the prefab into the last moduleSpawns entry. The field is called Missions and the locals mission. That wording suggests a quest or objective system that does not exist, and the type name RoomRoll and the doc comment already say what the value really is. I'll rename the table to RollByLevel, which matches the LootByLevel pattern used for loot plans, and rename the locals to roll.

This is a pure rename. The lambda, the Success and Placed logic, the Placed assignment and the log message stay exactly as they are. I'm not restructuring the lookup into a shared helper even though both sites repeat the same GetValue call, because that would mix a behaviour-adjacent edit into a naming pass. The same cleanup covers other misleading names elsewhere, for example equipment becoming stone, noon becoming dusk, gun becoming itemSource and crystals becoming crystalMeshes. I also need to update any comments that mention the old names. The existing behaviour is what needs checking: still at most one Soul Chamber planned per generator, and only when the roll succeeds. A build plus a generation run would confirm that.